The chunked price book XML export leaves its temp file behind when the file size divides evenly into chunks, because cleanup happens only after a shortened final chunk. A failure while writing the XML also leaves a partial file that later calls would serve. One database connection is never closed. Exports should always start fresh and release resources.

In the chunked read branch, after reading from inStream at iOffSet, the temp file at strFilePath is deleted only when bIsresized is true, meaning the last chunk came out shorter than requested. If fileSize is an exact multiple of the chunk length, no chunk is ever shortened, so the file survives. The next request then finds it and reads on instead of taking the generate branch. I'll also delete when fileSize is positive and iOffSet has reached fileSize. The fileSize > 0 guard keeps an empty or unread file from matching. Keeping bIsresized in the condition means the usual case behaves as before.

In the generate branch, an exception between XmlWriter.Create and objXw.Close leaves the writer open and a half-written file on disk, which the read branch would later treat as valid. I'll wrap the writing in try/catch that closes the writer, deletes the file and rethrows. Earlier, dbConn needs a Close after the loop that sets iErrorNo. A test should pin down an exact-multiple file size and a write that throws midway.